The world tests close dialogs through a manager-wide "yes" handler, such as the stage dialog manager's OnClick_DialogYes. That call presses whatever button the manager routes to, so a test never shows that the particular dialog it opened answers its own button. The tests should press the exact button a player would press on that dialog: the OK of the refusal dialog, or the Yes of the skip dialog.

Today the stage test opens the "refuses" dialog, checks that dialogManager.dialogOk.window.isOpened, and then calls dialogManager.OnClick_DialogYes(). It does this both for the stage detail and for the battle-map stage detail. The skip test does the same after f_OnClick_Add(1) brings _skip.skipCount to 3. That generic handler hides which dialog really got the click. If the manager's routing changed, for example if the current-dialog tracking broke, the test could still pass by accident or fail for an unclear reason.

I'll call dialogOk.OnClickOk() on the dialog the test just checked. For the skip case I'll call _skip.OnClickYes() on the skip dialog itself. This matches how the other world tests are moving: the treasure-info, send-good and result dialogs now use their own OnClickYes/OnClickOk/OnClickNo, and HUD buttons go through GameWorld.Tap. I won't reach into the manager's state by reflection here, because the dialog objects are already public. The assertions after each press stay as they are. The battle map's detail must regain blocksRaycasts while the stage detail stays blocked. After the skip, the game must reach the Result scene with heart at 2 and experience raised by three times get_user_exp for stage 101001002. That pins down that each dialog's own button has the effect the manager used to provide. I still need to check that the skip dialog exposes OnClickYes and that dialogOk exposes OnClickOk.